Inpatients whose DQLJID column is empty in the database are wrongly marked as being on a clinical pathway. The flag should only be set when DQLJID actually holds a value other than "0". This matters because clinical-path status drives how patients are shown and handled.

In both places where an inpatient row is mapped to the entity, the code sets BlnClinicalPath to true when inpatientDataRow["DQLJID"] is not null and its string form is not "0". A DataRow never returns null for a missing column value, though. It returns DBNull.Value, so the null check always passes. Convert.ToString of DBNull gives an empty string, which is not "0". The result is that every row with a database NULL in DQLJID ends up flagged as a clinical-path patient.

The fix is to compare against DBNull.Value instead of null, in both copies of the logic. The two blocks look identical, so both need the same edit. I could use IsNull on the row instead, but comparing to DBNull.Value keeps the existing style and is the smaller change. A test should feed rows with DQLJID as DBNull, as "0", and as a real id, and check that only the last one sets BlnClinicalPath.